The image cache misbehaves in three ways. A cached page image can be saved while another thread is checking or reading the same entry. Age is taken from the file's creation time, so an entry that is rewritten in place keeps its old age and expires too early. Reading an entry leaves the loaded source image undisposed, which holds the file open and leaks resources. Cache reads, writes and expiry should behave consistently when pages are rendered concurrently.

Right now IsInIMGCache and GetIMGFromCache take syncRoot, but SaveIMGToIMGCache does not; the comment in IsInIMGCache says so. A save can therefore overlap with the exists/age/delete sequence, or with a read. A file could be deleted as expired while it is being written, or read half-written. I'll wrap the path lookup and img.Save in the same syncRoot lock, so all three cache operations go through one monitor, and update the comment to say that. Expiry currently uses FI.CreationTime. On Windows, overwriting an existing file can keep the original creation time, so a freshly saved image may still look old. LastWriteTime reflects the most recent save, and that is the age I want.

In GetIMGFromCache, new Bitmap(Bitmap.FromFile(dir)) copies the image but never disposes the source Image. GDI+ keeps a handle on the file until that happens, which can also block a later File.Delete or Save on the same path. I'll load the source in a using block and return only the copy. A load failure still falls into the catch and gives null. A test should save an entry, then save it again after a delay, and check that IsInIMGCache measures age from the second write. It should also check that the file can be deleted right after GetIMGFromCache returns. Callers of SaveIMGToIMGCache probably need no changes, though it is worth checking whether any caller already holds a lock that could now order differently against syncRoot.